In the cost table grid, the unit (Tani) and accounting-method (KeiriHosiki) dropdown cells store the row number from the list when a user picks an entry, not the name they chose. The cell should hold the name itself, the same text the user sees in the list. Today the grid data can end up holding list positions that mean nothing outside the current list. Any lookup or save that expects the actual unit or method text gets the wrong value.

Right now both ultraDropDownTani and ultraDropDownKeiriHosiki are bound to a data source with two columns, No and Name. DisplayMember is Name and ValueMember is No. So the user sees names, but whatever the grid cell receives is the No column. The lists are filled by GridInitialize and DBReDraw. The No values are probably just running indexes, so the stored value depends on list order and does not carry the meaning the cell needs.

The smallest fix is to point ValueMember at Name for both dropdowns. The picked name then goes straight into the cell, and it still matches DisplayMember so the shown text stays the same. I keep the No column in the data source. GridInitialize and DBReDraw probably still write both columns, and removing No would mean touching those fill routines for no gain. Another option is to translate No back to a name wherever the cell is read, but that spreads the mapping around and still depends on list order. I also update the designer comments so they no longer say a number is chosen by name.

I still need to check the code that reads or saves these two columns. If anything parses the cell as a number or compares it to No, it has to change. Existing data that already holds numbers may no longer show a matching name. A test should set up the lists, pick an entry in each dropdown, and check that the cell value equals the Name text. It should also check that a saved name shows correctly after DBReDraw refills the lists.